In the two aggregate lookups, the code that reads the single result row calls its array "month sums". The comment right above it says the indices follow the SELECT column order and not months: 0 is aSUM, 1 is bSUM, and so on through sGOD..sGOK2. Anyone reading the code sees a twelve-slot array called months and expects January to December, so they can easily pick the wrong index. The array should be named for what it holds, the summed query columns, in both places. Behaviour must not change.

Two places in this class run an aggregate query, fill a DataSet, and read the first row of the result. The first sits in the branch that handles names like GNSFN, SLSFN and GODFN. The second handles the M-prefixed names like MGODFN and MSLSFN. Both read twelve fields by position into a double array called MonthSums. A DBNull becomes 0.0, a boxed double is used as is, and anything else goes through double.Parse of its string form. If there are no rows, all twelve slots are set to 0.0. A chain of string comparisons on s then picks one slot and puts it in Expression.Result. A name that matches nothing leaves Result unset.

The trouble is the name. The first block already has a comment saying the indices follow the SELECT column order and not months. It lists index 0 as aSUM, 1 bSUM, 2 aSUM1, 3 bSUM1, 4 aSUM2, 5 bSUM2, and 6 through 11 as sGOD..sGOK2. It warns that changing the SELECT order shifts every mapping. The second block's comment says the same order applies as in GroupA1. That comment is needed because the name misleads: twelve doubles named MonthSums read as a calendar year. Someone adding a new function name, or editing the SELECT, could map by month and get a plausible but wrong total.

I will rename the local to ColumnSums in both methods. I considered named constants for each index, or reading the row by column name (DR["sGOD"] and so on). That would break the tie to column position completely. But it depends on the aliases in the SQL text, which I have not checked for this change, and it would change the lookup behaviour. Another option is a small shared helper for the two nearly identical fill loops. That would also be a structural change. The goal here is to remove the misleading word and leave everything else as it is, so a plain rename of a local variable is the smallest honest fix. The existing comments stay, and after the rename they read naturally.

Since the variable is local to each method, nothing outside needs to change. I need to catch every use: the declaration, the three assignments inside the loop (DBNull, double cast, parse), the zero-fill loop for empty results, and every branch of the comparison chain. In the first method the loop variable is Num. In the second it is I. Those stay as they are. I should also search the rest of the file for any other local or comment still called MonthSums that ought to match. That still needs a look.

The edge cases remain exactly as they are now. Null columns give 0.0, an empty result gives all zeros, non-double numeric types go through double.Parse on ToString, and unknown names leave Expression.Result alone. The index chosen for each name is unchanged. GNSFN still takes index 0 and SLSFN index 1. GODFN/PODFN take 6 through GOK2FN/POK2FN at 11. In the M branch, MGODFN/MPODFN take 6 and MSLSFN, MSLS1FN and MSLS2FN take 1, 3 and 5.

A test should pin down that mapping, so later edits cannot quietly change it. Feed a row with twelve distinct values and check that each function name returns the value at its documented column index. Add a row with DBNull entries and an empty table to cover the zero paths. It should pass both before and after the rename.